In the shading correction settings, changing where the correction factors come from does not update the validation on the pasted factor fields. Switching to manual should flag empty factors at once. Switching back to metadata should clear that error. Today the editor can show stale errors.

The shading correction view model registers a dependency so that changing the factors source re-validates CorrectionFactorsView1Edit and CorrectionFactorsView2Edit. The comment next to it says exactly this. But the registration is keyed on nameof(FactorsFromMetadataEdit). The property the user actually toggles appears to be FactorsSourceEdit, which takes values like "Manual" and "Metadata". So the notification that should fire the re-validation is probably never raised under the registered name, and the factor errors stay as they were until the factor fields themselves are edited. The fix is to key the RegisterProperty call on nameof(FactorsSourceEdit). The list of dependent properties stays the same. I'm not adding a manual revalidation call in the setter, because the dependency mechanism already exists for this purpose. I should still check whether FactorsFromMetadataEdit is used anywhere else.

The test should build a ProcessingSettingsViewModel with ProcessingControllerTests' existing CreateExperiment and Register helpers and then enable the shading step. It sets FactorsSourceEdit to "Manual" and asserts the error "Correction factors must be defined." on CorrectionFactorsView1Edit. It then switches to "Metadata" and asserts the errors are empty. That covers both directions of the switch.